In the resource-gathering mission the goal fires again on every pickup at or past the target. Each extra pickup re-announces the goal and re-triggers the jump, and if no player is registered the lookup of the first player throws. After the first delay, every asteroid spawn also gets a resource drop, not one per wait interval. The goal should fire exactly once, never throw without a player, and drops should be paced to at most one per waitTime.

Right now UpdateTime sets canAddLoot to true after Configuration.delay and then once every waitTime. Nothing ever clears it, so every asteroid after the first delay gets Configuration.resourceLootDrop in place of whatever loot it had. The pickup handler checks resourcesGathered >= Configuration.resourcesToGather. Because that is a >= check with no memory, every later pickup calls GoalAchieved again. That raises GoalAchievedEvent again and reads PlayerComponents[0], which throws when the list is empty. The fix for the drops is to clear canAddLoot at the point where the resource drop is assigned. That way the timer grants one drop per interval. I could compare for equality instead of >=, but a flag is sturdier, so I'm adding goalAchieved. GoalAchieved sets it, and the check tests it before the count. The same check also requires PlayerComponents.Count > 0.

The target-destroy mission has the same shape and gets the same guard. The mission controller should probably stop listening for the opposite outcome once one outcome settles. Tests should pin down four things. Extra pickups past the target raise the goal event once. Reaching the target with no registered player throws nothing. Across one waitTime with several asteroid spawns, only one gets the resource drop. Another drop comes only after the next interval.